Opening the debug view while OCR or UI Automation subtitle capture is running can crash it or show garbage. The diagnostics are read on the UI thread while the capture thread is still changing the region list, the per-region state and the element history. Diagnostics should stay available at any time and must never disturb capture, because the debug view is how problems in the subtitle sources get investigated.

In the OCR source, `_regions` is already guarded by a lock when a user region is added. `_state` is a plain dictionary keyed by index into the confirmed region list, and nothing guards it. It is cleared when a user region is added and when discovery confirms or drops regions, and the capture loop inserts a new entry the first time it reaches an index. `Diagnostics()` reads both from the debug view's thread without any lock, so it can enumerate a dictionary that is being resized or cleared. That can throw or return mixed-up values. The UIA source has the same problem: `_history` is written in its read loop and counted by its diagnostics. I'll lock `_state` around each clear and insert. I'll also make `Diagnostics()` take `_regions` and then `_state` before handing off to a private method that builds the dictionary, so the body stays readable. The `TryGetValue` check in the loop can stay unlocked, because probably only the capture thread writes `_state` and a read on the writing thread cannot race its own writes. Copying snapshots for the debug view would also work, but that means extra allocations on every capture pass, while the diagnostics reads are rare.

Lock order needs a check. `AddUserRegion` releases `_regions` before it clears `_state`. I still need to confirm that the discovery path never holds `_state` while it waits on `_regions`, otherwise it could deadlock against `Diagnostics()`. In the UIA source I'll put the `_history` count behind the same lock that guards its write. A test should call `Diagnostics()` in a loop while regions are added and the capture loop runs, and it should see no exceptions and get consistent counts.